In the construction-combining screen (工事結合), adding another construction to an already combined one can fail partway. One case is when the person has already written today's daily report on either construction. When that happens, the cleanup throws away the whole combined construction: its base info, detail rows, ledger and its earlier links. A failed addition should leave the existing combined construction exactly as it was. Only the link attempted in that run should be undone, and the construction that was being added should stay uncombined. Otherwise one failed step silently destroys data users built earlier.

When a join fails after some rows are written, the cleanup routine in the data-entry form builds one primary key with BaseDB.CreatePrimarykeyString(ConstructionCode) and uses it to delete from all six tables. That is right when this run created the combined construction, because everything under that code is new. It is wrong when m_ProcessType is ProcessAction.LinkAdd. In that case ConstructionCode points at a combined construction that already existed, so the same deletion wipes out rows this run never wrote.

The failure I care about is concrete. The link for the added construction is written first, and the daily-report step fails afterwards. The cleanup then runs the full six-table delete against the older combined code. The only thing this run actually added to that code is the link rows, one for each entry in DateCodeList.

So for LinkAdd, I want the cleanup to loop over DateCodeList, delete the link keyed by LinkDB.CreatePrimarykeyString(ConstructionCode, DateCodeList[i]), and return before the six-table delete. A transaction around the whole join would be cleaner in principle, but it means reworking every DB helper the join uses. Skipping cleanup for LinkAdd would leave a stray link to a construction that never finished joining. The targeted delete matches exactly what this run changed. I am passing false as the second argument of DeleteAction, and I still need to confirm what that flag controls. The new branch sits after the earlier early-return check, so that behaviour is untouched.

There are edge cases. Some codes in DateCodeList may not have had their link written before the failure, so deleting a key that does not exist has to be harmless; I should check that DeleteAction does not complain. The combined construction's earlier links must survive, and they do because I only delete keys built from DateCodeList. I also need the added construction's JoinFlg to end up 0. I have not yet confirmed whether the join sets that flag before the report step, so the test should assert it rather than assume it.

The test drives the real form. It seeds data and sets ProductDefine.ProductType to 0, restoring it afterwards. It combines 見本ビル新築工事 on its own through NewOrdererCreate and JoinData, then reads the new code from ConstructionLink. Next it inserts today's DailyDataConstruction rows for person 1 on both the combined code and 1000000102. It then opens the form again with 見本倉庫改修工事 checked and picks the existing combined construction through btnSerchWork_Click. It checks that m_ConstructionCode equals the combined code, which proves this is the LinkAdd path, and that JoinData returns false. A small helper that opens the form, selects department and person 1, and ticks a named row keeps both steps short. The report rows are deleted in a finally block so other tests are not affected.

The assertions should pin down the outcome. The combined construction still has JoinFlg 1, its detail row 2 naming 見本ビル新築工事, and its ledger row. Its links, grouped together, are exactly 1000000101. Construction 1000000102 has JoinFlg 0.